The email repository in obnora.Repositories.Emails imports namespaces it does not use, or that probably no longer exist, such as the old ViewModels, Context and Exceptions namespaces and HtmlAgilityPack. The file should import only what it uses, so it builds cleanly with the current project layout.

The file opens with a long list of usings. Among them are obnora.Context, obnora.Exceptions, several obnora.ViewModels namespaces including PipelineDataTransferVM, HtmlAgilityPack, and static imports of SpamEnums and EmailEnums. The neighbouring email services are shedding the same kind of imports, including HtmlAgilityPack and the old data-context namespaces, so these are probably leftovers from a reorganisation. Some may no longer resolve. I could restore those namespaces or keep the package reference just to satisfy the imports. It is cleaner to drop the directives and keep the ones the code does use: Models, Utils, Utils.Enums, ResponseTypes, MailKit, MimeKit, EF Core, AutoMapper and Hangfire.

The risky part is the two static imports. If the body uses any SpamEnums or EmailEnums member without qualifying it, removing them breaks the build. I still need to check every such reference. The obnora.Utils.Enums import stays, so references qualified with the enum type still resolve. A successful build is the main check. Runtime behaviour should be unchanged, so the existing email tests should still pass.